In the enemy shop menu, the button for the currently chosen enemy reads "Purchased" when the menu first shows. Pressing select on that same enemy then changes it to "Selected". The chosen enemy should read "Selected" from the start, so the label is consistent and tells the player which enemy is active.

In enemyBuyInfo, when enemyIndex matches PlayerPrefs.GetInt("enemyIndex", 0), the code colors btns[0] green and sets its Text to "Purchased". After OnSelectPressed, though, the menu test expects the same button to show "Selected" in green. So the initial render and the post-selection state disagree for the same enemy. "Purchased" is the wrong word here anyway, because this branch is about which enemy is active, not about ownership. I'll change that string to "Selected" and keep the green color. I'd rather not add a separate visual state, since the select path already defines how the active enemy should look.

The test in MenuTests currently asserts ("Purchased", Color.green) on christy[0] right after setup. That assertion has to become ("Selected", Color.green). Then the test pins down that the initial and post-select states match, while free[0] still reads "Select". Other places that show "Purchased" for owned but unselected enemies probably still need a look, so I don't accidentally merge the two labels.